The trip report's kilometre total is wrong when the machine uses a comma as the decimal separator. A trip of 10,5 km is added to the total as 105. The total should match the rounded values shown for each trip, whatever the regional settings. The blank spacer block after the table also starts one row too early, so it overlaps row + 1. It should begin one row lower.

Each trip's kilometres reach the sheet as kmStr, a rounded string from ToString() under the current culture. That same string is then parsed back into kmTotal with CultureInfo.InvariantCulture. The existing comment even admits the flaw: under a comma-decimal culture, "10,5" read with the invariant culture becomes 105. The fix is to parse with the culture that produced the string, CurrentCulture. I keep summing the parsed rounded string and do not switch to summing the raw double. That keeps the intended behaviour where each trip counts as its 2-decimal value (10.004 + 10.004 gives 20.00), so the total agrees with the visible cells. I also reword the comment, which still says "invariant-formatted".

The spacer block after the table is merged from row + 1 to row + 3. Row + 1 probably needs to stay an unmerged cell for other content, or it clashes with another merge. The merge range should start at row + 2. The white solid fill keeps row + 1 as its starting row, so that row still gets a white background. I should check what else writes to row + 1 so the two uses agree. For tests, I would set the thread culture to a comma-decimal one such as pt-PT, export a few trips with fractional km, and check the total cell. I would repeat the check under an invariant or en-US culture. I would also confirm the workbook saves without a merge overlap and that row + 1 is left unmerged.